The company card cannot tell whether the company has any working ФСС connections, because the connections view never reports this back. The card needs to know when it loads, so it can react to whether an active ФСС connection exists.

In Setup(CompanyForEditLoadedEvent) the view loads the company's connections. During import they come from the import activity, otherwise from storage. Where needed it makes a connection editable via SetEditableConnection, then raises IsReadOnly and hooks up the change observer. None of this tells the card whether the company has usable ФСС connections. The event parameters carry an OnActivePribevio callback, and that seems the natural channel rather than a new property the card would have to poll.

After the connections are set up, I'll call the callback with true only when ConnectionIsNeeded holds and at least one adapter in _originalConnectionAdapters is not disabled. I use the original adapters, not an editable copy, so that the answer reflects what actually exists. I'll use null-conditional invocation, since some callers probably don't subscribe. I should also check that _originalConnectionAdapters is populated in both branches, import and storage, before the call runs.

Tests should cover four cases: all adapters disabled gives false, one enabled gives true, ConnectionIsNeeded false gives false, and a null callback does not throw.